The helper that prepares the employer for the mensageria tests runs phase 1 of the initial load but returns nothing, so the phase 1 test repeats the same setup inline just to assert the statuses. The helper should return the prepared employer so that test can reuse it.

Today PrepararEmpregador in MensageriaTeste sets Parametro (environment, certificate, transmitter), looks up the employer, runs CargaInicial.Iniciar with a SplashScreenManager, and writes the test certificate into the employer. It returns void, so the local EmpregadorCargaInicial, which holds the StatusControleS1000 to S1020 values after Iniciar, is lost. The phase 1 test in the Bll tests therefore duplicates all of that setup except the certificate write, including the DevExpress usings. I am already moving shared script and query code into BancoTeste, so this duplication is the one left.

The smallest fix is to return the same employer instance that was passed to Iniciar, since that is the object whose statuses get filled in. Writing the certificate with CertificadoTeste.GravarNoEmpregador afterwards probably does not touch those statuses, but I should check that. Callers that ignore the result still compile. The phase 1 test should call the helper, then assert all four statuses are Sucesso, that the S1000 receipt starts with "1.2." and that the status is 3.